The queued-download test in FileTransferTests still runs a second variant with chunk tracking off and a chunk size of 0. That configuration is no longer one we intend to support or verify. The suite should cover only the chunk-tracked download that we rely on, so the tests reflect supported behaviour and carry no dead cases.

Today QueuedDownload_FetchesServerFile_AndReportsSuccess is a Theory with two cases. One sets TrackChunks to true with a 128000 chunk size. The other sets it to false and passes 0 to Start. The untracked, zero-chunk case exercises a path we are probably pruning alongside related trimming elsewhere. That trimming drops the bitrate parameter from the video stream-build theory and cuts the bookmark manager tests for GetBookmark and RemoveProgressFromLocalList. I could keep the Theory with a single InlineData row. A parameter that never varies is noise, though, so I'll turn it into a Fact and hard-code true and 128000.

The remaining case is still a good one. The clip is a 300000-byte buffer, so a 128000 chunk size splits the transfer into several chunks, and the last one is partial. The test should keep pinning down three things: TransferComplete fires within the 30000 ms wait, the reported result indicates success, and the server file is actually fetched to the local path.